Toggling an avatar animation layer does the opposite of what it should. Asking to start a layer does nothing when the layer is idle, and asking to stop it does nothing while it is playing. Starting and stopping layers needs to work correctly.

In `ToggleLayer`, the start branch calls `CurrentController.PlayLayer(layer, 1f, 0.1f)` only when `IsLayerPlayingIdle(layer)` is false. That means it replays a layer that is already active and never starts an idle one. The stop branch has the mirror problem: it calls `StopLayer(layer, 0.1f)` only when the layer is idle. Both conditions are inverted, and so is the comment describing them. The fix is to negate each check and correct the comment. I am not restructuring the method, because the intent, which is to avoid redundant play or stop calls with a 0.1 s blend, is already right.

While I am in the start path, I make the `PlayLayer` call null-conditional so that a missing `CurrentController` does not throw there. `IsLayerPlayingIdle` probably touches the controller as well, and the stop path still dereferences it directly, so both probably need the same look.

A test should pin down four cases. An idle layer plus start calls `PlayLayer` with 1f and 0.1f. A playing layer plus start does nothing. A playing layer plus stop calls `StopLayer` with 0.1f. An idle layer plus stop does nothing.